If the Coancestry screen stays open while another pedigree file is loaded, the next calculation does not get that file's values. Coancestries should always be computed for whichever pedigree is currently loaded, so that users are not silently given numbers from the wrong data.

As I understand it, leaving the memory-use box on PedCoan, through MemUseLostFocus, is what sets up the coancestry table. A click on Calculate normally triggers it because focus moves away. When a new file is read, PedGlob refills the progeny lists in FillProgeny. It probably never touches an already open PedCoan, so that screen keeps a table built for the old pedigree. The simplest fix is in the load path: right after FillProgeny, if PedCoan is visible, call MemUseLostFocus so the table is rebuilt for the new pedigree. I prefer this to making PedCoan check for a reload on every calculation, because the load code already knows when the data has changed.

A related issue is in PedCoan itself. When an index is out of range, or a name cannot be found, the index box keeps its old value. I will clear it in those cases so a stale index is not used.

The test loads inbred.ped, opens Coancestry, focuses cmdCalc and checks that 5 and 6 give 0.375. It then loads blup.ped without closing the screen and expects 0.125.